The animated image control in Dorladex.Controls has problems. Turning on looping while it is not playing can start a second animation on top of one already running. Drawing before an image has been assigned throws. Looping should start cleanly, and a control with no image yet should simply draw nothing.

When the looping property is set to true and the control isn't playing, the setter calls StartAnimation. The routine that sets up playback checks IsAttachedToWindow and then assigns a fresh MBAnimation.Custom to anim, but it never cancels whatever anim already holds. Repeated starts can therefore leave an old animation running and driving playingFrame alongside the new one. The fix is to cancel and null out any existing anim before creating the next one, and to have the loop setter call Start, the same entry point other callers probably use. That method should be checked to make sure it does no extra work that breaks the setter path.

Separately, the draw path calls image.SetBounds and image.Draw without checking for null. A control that is laid out or drawn before its image is set throws. I'll guard both calls so a null image draws nothing, while GetRelativeFrame still runs first.

Tests should cover three cases. Toggling looping on repeatedly must leave only one live animation. Starting again must cancel the previous animation. Drawing with no image must not throw.